The interactive-element scripts, the spinning rotor among them, are hard to read and maintain. Every member access carries redundant `this.` or `base.` qualifiers, locals have meaningless names like `num` and `num2`, and each sound call spells out a long tail of placeholder arguments. The rotor's per-frame yaw check also takes several steps to read one angle. I want these files tidied into idiomatic C# with descriptive names and no redundant qualifiers or arguments, so the logic is easy to follow. Nothing about how rotors spin, when the swoop sound plays or how it sounds should change.

Rotor applies torque about its own up axis in FixedUpdate while `m_spinning` is set. In Update it compares the current local yaw with `m_lastPlayRotation`, using a wrapped absolute difference so that crossing 0/360 still counts. Once the difference reaches `m_angularDiffToPlay`, it resets the reference angle and either plays the "FanSwoop" sound or bumps `m_rotationCountSinceLastPlay`. The code works, but it is noisy. Every instance field is reached through `this.`, components and transforms through `base.`. The yaw is read through a `num` declared as 0f and then reassigned from a copied `localRotation` and `eulerAngles`. The swoop call passes `new float?(num)` followed by `0f, null, null, false, false`.

I want this to be a pure readability pass. The qualifiers go, since Rotor is a plain MonoBehaviour and `GetComponent`, `gameObject` and `transform` resolve to the same inherited members without `base.`. I still want to confirm that Rotor declares no member of its own named `transform` or `gameObject` that would start to shadow them. The yaw read shrinks to one expression in a local named `yaw`. `num2` becomes `angleSinceLastPlay`, and in PlaySwoopSound the two locals become `pitch` and `volume`. The wrap expression `(yaw - m_lastPlayRotation + 540f) % 360f - 180f` and its `Mathf.Abs` stay exactly as written, because the comment above them describes that formula.

The PlaySound call is the one spot where a shorter form could change meaning. I drop the trailing arguments and pass `pitch` as a plain float, letting the implicit float to `float?` conversion do the work. That only keeps the behaviour if MasterAudio's PlaySound declares defaults equal to the values now written out: delay 0, the two nulls, the two falses. It also needs no other overload taking (string, float, float) to win resolution. I need to check that signature before relying on it. The same shortening applies to the other element scripts' move sounds, so the check covers them too.

I could have gone further. I could reuse `yaw` when updating `m_lastPlayRotation` instead of re-reading `transform.localRotation.eulerAngles.y`, or fold the swoop counter into something simpler. I leave both alone. Within one Update call the re-read gives the same value, and rewriting the counter branch would turn a cleanup into a behaviour change. AngularVelocityProp keeps its division by `m_maxAngularVelocity`, and its comment about a zero cap still applies. Awake still seeds `m_lastPlayRotation` with a random angle between 0 and 180.

The same pass runs across the sibling InteractiveElement subclasses, RotationComponent, SliderComponent and SlidingElement. There I also strip the qualifiers and shorten `InteractiveElement.InteractionType` to `InteractionType`, which resolves inside a subclass. Their `num` and `component` locals get descriptive names, and their PlaySound calls lose the same default tail. Other files in the set probably need the same treatment, and each rename must stay local. None of these are serialized fields, so no scene or prefab data is touched.

A test should show that nothing observable moved. Drive a Rotor's local yaw through a series of steps that cross the threshold, including a step that wraps past 360 back toward 0. It should assert that the swoop fires on the same threshold crossings as before, with the counter reset and increment unchanged. Its pitch and volume should follow the linear blend of `velocityProp` between the configured min and max. A second check should confirm that the shortened PlaySound calls reach MasterAudio with the same volume, pitch and remaining defaults as the explicit form.